File > Quit ends the process at once, so no open form gets FormClosing or FormClosed and Sub Main never finishes. Quit should close the program normally, so that closing logic runs and the program returns its own status. The Quit test should also exercise the real start-up path rather than a form opened by hand.

QuitToolStripMenuItem_Click calls End, which stops the process without raising FormClosing or FormClosed on any form. The test's Ui.Main opens the form directly, clicks Quit, and exits with 3 if it ever gets past the click. That only checks that the process dies. I want Quit to call Application.Exit, which closes the open forms and lets Application.Run in Module1.Main return. Once Quit returns normally, clicking it and then exiting with 3 no longer works as a test, because that call now returns and 3 would always follow.

So Ui.Main should run Module1.Main itself, and its exit status becomes the program's. Start-up shows a notice, so a timer runs Answer to dismiss it. A second tick handler waits until the XAFS_Sample2 form is visible, a message has been recorded, and only one form is open. Then it stops the timer and posts PerformClick through BeginInvoke, so the click comes from the message loop and not from inside the tick. The test's comment needs the same update. The test should pin down that the process actually ends.